In LeaderboardManager, the value read from "TotalXP" sits in a variable named highScore, while the real "HighScore" value is held in highScore2. Anyone reading the code would assume the high score is what goes out as statistic S19 and as the pushed profile score, when it is actually total XP. The names should match what they hold, with no change in behaviour.

Right now the method reads "TotalXP" into highScore and "HighScore" into highScore2. It then passes highScore to StatisticsManager.Instance.UpdateStatistic("S19", ...) and to PRMGR.Instance.PushProfileScore. The comment already says TotalXP, not HighScore, is the value that goes out, so the code is correct but its names point the wrong way. I'll call the first value totalXP and the second highScore, then change both calls to use totalXP. The values sent stay exactly the same. Nothing is added or dropped, so this is a rename only. I still need to check the rest of the method for any other use of highScore or highScore2. After the rename, any leftover highScore would quietly refer to the HighScore value instead of TotalXP, so every reference has to be updated on purpose.

While I'm here, Compare stores its result in a temporary before returning it. I'll return y.score.CompareTo(x.score) directly. The order stays descending by score. A test should confirm that S19 and the pushed profile score both still equal the stored TotalXP value.